The rounded-rectangle shape class and its neighbours still refer to geometry, size and base shape types through opaque namespaces and names such as `Vxq4.vxqL`, `cxuS.UxuM`, `fxQ6`, `lxQb` and `vxqL.lWM1`. The rest of the drawing code is moving to the shared `Geometry.Vector2D`, `Quaratia.SizeD`, `CWidgetBase` and `CPathDataCommon` types. Until these files follow, they depend on the old namespaces and are hard to read or review.

This file should build against the shared types. The rounded-rectangle outline and its SVG output must stay exactly as they are today.

Today the `XxQS` constructor takes its position as `Vxq4.vxqL` and its size as `cxuS.UxuM`. The outline builder produces one of two results. It returns four plain corner points when `YUv.eU2.YTBk(FmpX)` holds or when either radius is below 1e-5. Otherwise it builds a clockwise list of 24 points in which `vxqL.lWM1` marks the handle slots of the straight edges. `lmpp` creates its element from `sxQR.fxQ6.Rmpt`, writes the fill rule through `lxQb.PmpT` when one is set, and flushes the collected attributes with `lxQb.dmpW`. None of that behaviour is wrong. The problem is that every one of these names points at types the surrounding code is abandoning. `Path` now derives from `FxQy.CPathDataCommon`, widget lists are typed as `CWidgetBase`, and rectangles are handled through `Quaratia.RectD` and `IPointQuad`. A file still importing `Vxq4` and `cxuS` stays coupled to namespaces on their way out.

I considered rewriting every use in the file to the full global names and dropping the short names entirely. The sibling files take a gentler route, for example `using vxqL = global::Geometry.Vector2D;` and `using SxQx = global::Quaratia.RectD;`. Aliases let any remaining short-name references resolve to the new types without a rewrite of every line. I'll do the same here with aliases for `vxqL` and `UxuM`. The constructor signature and the point list are the parts a reader looks at most, so I'll spell those with the full `global::Geometry.Vector2D` and `global::Quaratia.SizeD` names. I'll also use the `global::` prefix so nothing in `RxQK` or an imported namespace can capture `Geometry` or `Quaratia`.

The one semantic substitution that needs care is `vxqL.lWM1` becoming `Vector2D.NaN`. `lxAZ.vmDL` probably relies on those sentinel entries to tell a straight edge from a curved corner. So I need to confirm that `NaN` is the same sentinel value, and check how `vmDL` detects it. If it compares with equality rather than a NaN test, a NaN-valued vector would never match itself. Elsewhere `vxqL.LWMP` maps to `Zero`, so I shouldn't assume which old constant means what. I have to check each one.

The base-type moves are mechanical but wide. `sxQR.fxQ6.Rmpt` becomes `sxQR.CWidgetBase.Rmpt`, and the static helpers `PmpT` and `dmpW` are reached through `CPathDataCommon`. The other callers still need a look for any leftover references to `fxQ6`, `lxQb`, `FxAB`, `SxqR`, `pUt`, or the old `XWuq` and `rTJh` members, which now read `IsEmpty` and `IsIdentity`.

Edge cases to hold steady are the degenerate radius path and the clamping to half the side. The four-corner fallback must still emit its corners in the same order. The 24-point list must keep its sentinel slots at the same positions: two after each edge's start point, repeated for all four edges. Constructor defaults must not shift, with `angle`, `radiusX` and `radiusY` still defaulting to `Double.NaN` and the fill rule still passed as `FillRuleSvg.Unspecified`. The SVG writer must still skip the fill rule when it is `Unspecified`. Position and size must still be written after the shared style attributes, so they override any key of the same name.

A test should build a shape with nonzero radii and check the point count, the coordinates, and that exactly the expected slots carry the NaN sentinel. A second test should cover the fallback with a zero or NaN radius and expect four corners. A third should compare `lmpp` output, including element name, width and height attributes, and the presence or absence of the fill-rule attribute, against the current output for the same inputs. The aim is to confirm the rename changed nothing observable.